Frequencies below 1 Hz are shown with the wrong unit. When a value such as 0.5 Hz or a few microhertz is formatted with sub-one scaling turned on, the unit suffix does not match the scaled digits, so readings look off by orders of magnitude. Timestamps that are NaN also need a clear placeholder ("---") instead of being run through the normal number formatting.

Both ToFrequencyDigitsString and ToFrequencyFourDigitsString build the number text with calLessThanOne passed through, but always take the unit from FreqUnitString(x, true). That helper probably only scales upward from Hz, so a sub-hertz value gets rescaled digits next to a plain "Hz". I add a small private SubHzUnitString helper rather than changing FreqUnitString, since other callers may depend on its current output. It picks the prefix from floor(log10(|f|)/3): -1 gives mHz, -2 uHz, -3 nHz, and anything else falls back to Hz. It is only used when calLessThanOne is set, x is nonzero and |x| < 1. Excluding zero avoids taking log10 of 0. NaN and infinities fail the |x| < 1 check and keep the old path. Negative values work through Math.Abs.

In the timestamp formatter, zero already returns "0.0". I add an early return of "---" for NaN so it never reaches the digit-counting logic. Tests should check that 0.5 gives mHz and 1e-6 gives uHz, that zero and values of 1 or more keep their old units, that calLessThanOne=false is unchanged, and that a NaN timestamp returns "---".